The code that reads device bytes into the UI uses inconsistent names for the same parsed firmware version: a different name in each block, some of which sound like thresholds rather than the device's version. It also hard-codes numbers that already have named meanings, such as the timing-profile range and the two BEC voltage bytes, and builds a throwaway decimal just to assign a label. This makes the parsing hard to follow and easy to get wrong when limits change. It should read consistently, with no change to what any byte produces in the UI.

Each try block that reads the eb_val array converts strdeviceVersion with Convert.ToInt16 into a local int and compares it with a threshold. The local has a different name in every block: minimumVersionForCustom2, minimumVersionToCheckForCustom (twice) and minimumVersionForFan. None of these values is a minimum. Each is the version the device reports, and it is compared against minVersionForThisHotWire, 223, 217 or 235. Reading "minimumVersionForFan >= 235" suggests comparing two limits, which is misleading. I will use one name, esc_version, in every block. Each local lives inside its own try scope, so reusing the name causes no clash. The conversion and the catch path when the string does not parse as a 16-bit number stay as they are.

In the two turbo-delay branches, the code converts the byte to double, divides by 50.0, casts to decimal, stores that in d1, and then assigns d1 to lblTD or lblTD2. The extra local adds nothing. I will assign the cast expression directly. I will keep the double division and the decimal cast, because the comment relies on them: a byte of 75 must still give 1.5 and 100 must give 2, not a truncated integer.

The timing-profile range check compares against the literals 1 and 7, while the earlier check already uses TPROMAX. I want both ends named, so I will compare against TPROMIN and TPROMAX. Before I do, I still need to confirm that TPROMIN is declared and equals 1 and that TPROMAX equals 7. The nearby comment describes the range as 1..7, so if either constant differs, this edit would quietly change which bytes get recorded as 1. The BEC block works the same way. It writes BEC_VOLTAGE_MIN_RX8G2 into the array but sets lblBEC to the literal 96, and it tests the 8V case with the literal 128 before writing BEC_VOLTAGE_MAX_RX8G2. Using the constants in both places keeps the array value and the label from drifting apart. This only holds if those constants really are 96 and 128, and if assigning the constant to lblBEC compiles to the same numeric value the literal gave, so I need to check the declarations and lblBEC's type.

I could also pull the version parse into a single helper or a field that is parsed once. But every block currently parses inside its own try, so a bad version string only skips that block. Hoisting the parse would change which blocks run when parsing fails. That is a behaviour change, and I don't want it in a readability pass. The stock-brakes condition tests both 211 and 217, and only the 217 bound matters. I will rename its variable without changing its logic, so this pass stays purely about names and literals.

Nothing outside these blocks should need to change. The new locals are scoped to their try blocks, and the constants are already used nearby.

Tests should confirm that outputs are identical. A turbo-delay byte of 75 should give 1.5 and 100 should give 2 for both custom slots. A timing-profile byte of 0 and one above the maximum should behave as before, and an in-range byte should pass through. A BEC byte of 128 should check the 8V button, and the 6V path should still set lblBEC to 96. The throttle minimum should give 20 from 60 below version 223, and the version boundaries at 217, 223 and 235 should behave as before. An unparsable version string should still fall into each block's catch.